The tag-parsing code in the CMS template engine, and the admin pages around it, call `.ToString()` on values that are already strings. This happens in many places: elements of the `string[]` that `Split(',')` returns (`strPage[0]`, `strPage[1]` and so on), search keyword entries passed to `SqlLikeText`, and textbox `.Text` values in the admin pages. The redundant calls add noise to dense, repetitive parsing code and suggest a conversion that isn't happening. I want them cleaned out across the project without changing behaviour. Every tag must still parse to the same page size, picture filter, ordering and column filter.

In this file, each list-style tag handler takes the text between the parentheses of the tag string and splits it on commas into `strPage`, most of them trimming it first. It then reads positional arguments:
- `strPage[0]` is the item count, parsed with `Ralnelia_Function.ExportNumber` (default 5) or `Convert.ToInt32`.
- `strPage[1]` maps 1 or 2 to an `[IsPic]` condition.
- `strPage[2]` selects an `orderBY` variant.
- `strPage[3]` is a column list whose `|` and `-` separators become commas.

The column-list handler does the same with a parent ID (where `-1` means the current `mColumnID`), a linker number and an excluded-column list. Every one of these reads calls `.ToString()` on a `string[]` element. `String.ToString()` returns the same instance, so the call does nothing except make each line longer.

There is no functional defect to fix. The need is readability and consistency. These handlers are near-copies of each other, and I want them easy to compare side by side. An extra call on every argument hides the parts that actually differ, such as `ExportNumber` with a default versus a bare `Convert.ToInt32`. The keyword loop that builds `strWhere` has the same problem: it calls `mKeysArr[i].ToString()` twice per line.

I'm only dropping the redundant call, not restructuring the parsing. The repeated blocks suggest pulling argument parsing into a shared helper, but that would change control flow. It would also touch the `try`/`catch` boundaries around each handler. I'd rather keep this a mechanical, reviewable cleanup and leave consolidation for separate work.

For the same reason, I leave the two styles of `pageSize` parsing exactly as they are. Some handlers fall back to 5 through `ExportNumber`. Others use `Convert.ToInt32` and rely on the surrounding `catch` when the argument is bad. Unifying them would change which tags fail and which fall back, and that is not what this cleanup is for.

The edge case I checked is null. Removing `.ToString()` from a null reference would turn a `NullReferenceException` into passing null onward. Here that cannot happen: `Split` never yields null elements, only possibly empty strings, and empty strings behave the same with or without the call. Trimming still happens where it did before, and the `string.Compare` checks against `""` and `"0"` for `strPage[3]` see identical input. Index bounds are still guarded by the existing `strPage.Length` checks.

The same pattern exists in the admin code-behind pages, where `TextBox.Text` and `SelectedValue` are already strings, so I'll clean those in the same pass. I'll keep to values whose static type is already `string`, and leave any call site alone if I'm not sure of the type or whether it can be null.

Beyond that, the compiler is the main check, since every change keeps the same type. For tests, I'd like a few tag strings run through the parsers with outputs pinned:
- a full argument list, such as count, pic flag 1, order 2 and a `3|5-7` column list, producing the same `wherePic` and `orderBY`;
- a short list with only a count;
- the `-1` parent ID case;
- an empty or `0` column argument taking the else branch.

If those give the same SQL fragments as before, the cleanup is behaviour-neutral.